The map zone picker and the fuel report settings dialog in this forms file no longer build. They are out of step with the current zone views, the zone settings view and the fuel parameters. The picker still needs to work as before: it offers geofence groups with single or multiple selection, or zones built around given vehicles, and it returns what the user chose in the visible view. The fuel dialog's checkboxes should show the saved fuel parameter values. Until this compiles, every report that asks for zones or fuel options is blocked.

Right now the picker's two setup paths call Initialize on mapZones, and InitializeGeopoints or InitializeVehicles on dynamicMapZones. Each call passes default(MapZoneType), default(MapZoneShape), the groups, MapZoneType.Geofence and a multi-select flag. The result getter reads SelectedMapZones from whichever view is active. The designer code sets IsEditMode on mapZones and sets IsContractor, SqlLike2Pattern and VehicleFilter on zoneSettings. The fuel dialog copies BuildDebugReport, BuildDetailedReport, BuildExtraCharts and CalculateMoveAverageSpeed from fuelParams into its checkboxes. None of these members seem to exist on the current types any more, so the file fails to compile.

The views now take their inputs through properties instead of an Initialize call with many arguments. mapZones has MapZoneGroups and MultiSelect and exposes SelectedZones. dynamicMapZones has a Vehicles setter and exposes Zones. The default zone type and shape arguments were always defaults, so dropping them should lose nothing, though I still want to confirm that the views do not need a Geofence filter set anywhere. ZoneSettingsView now has only ShowZoneType and ShowCargoType plus its two read-back values, so the contractor, pattern and vehicle-filter assignments simply go away. The fuel parameter names move to IncludeExtraOzkFormulars, BuildDetailedWorkModesReport, BuildExtraGraphs and CalculateMoveAverageSpent. I map each checkbox to its matching property. DetectDetailedFuelSpent keeps its name.

I could have added thin Initialize-style wrappers on the views so that this file stays untouched. That would keep an argument list whose first two values are always defaults, and it would spread the old shape into code that was just simplified. Setting the properties directly is clearer and matches how the other views are now used.

The edge cases are in the two setup paths. On the geofence path the old code built dynamic zones from geopoints. The picker is given no vehicles, so I set an empty list rather than leaving Vehicles null. That way anything that reads Zones gets an empty result instead of a null failure. On the vehicles path both views used to be forced to single-select. I can still force that on mapZones, but the dynamic view has no MultiSelect to set, so the "at most one zone" comment depends on how that view behaves. That needs a look. The dynamic branch now returns Zones, which is probably every zone built around the vehicles rather than a user selection, so I should check that this is what callers expect. Selections in the hidden view are still ignored, because the getter branches on IsDynamic the same way. The fuel dialog keeps its order: InitializeComponent runs first, then the parameter values override the Checked defaults.

A few smaller things need care. The Utils namespace is no longer used, so I drop that using. Something among the imported namespaces probably also defines a Point, so I alias Point to System.Drawing.Point to keep layout code unambiguous. Other callers of the removed view methods, and anything else that sets the old zoneSettings properties, probably need the same treatment, so I will search for them.

A test should open the picker on the geofence path with multi-select on and confirm that it returns mapZones' selected zones when not dynamic. It should also confirm that the dynamic result is empty and not null. On the vehicles path it should confirm that mapZones is single-select and that the dynamic result reflects the vehicles given. For the fuel dialog, it should build fuelParams with mixed true and false values and assert that each checkbox shows its own property, which catches any swapped mapping.